The payment return handler for the game top-up page is hard to read. Several local variables and fields have misleading names. The billing number read from the query string is called as if it were a platform id. A field holding the game business object has an unclear short name. An XML content string is named like a URL. There are also pointless copies of variables and a needless conversion around the points check. I want the page cleaned up so a maintainer can follow the payment flow, with exactly the same runtime behaviour. This handler touches real payments, so any change in logic is unacceptable.

This page handles the return from the payment gateway. It reads the gateway's query string values and splits the attach field into platform, member, area and online-flag parts. It looks up the pay record by the bill number, builds a verification string and compares it with the supplied sign. It then moves on to the points and hidden-rule logic. The logic works, but the names get in the way. The sp_billno value is stored in payplatid, even though it is the bill number and is later assigned to v_oid. The B_Game instance is called gll, which sits next to bll and pay and reads like a typo. The MD5 key is in a variable named md5, which is easy to confuse with the StringHelper.MD5 result in sign1. In both XML helpers the file or node content is held in xmlUrl, but it is never a URL.

My plan is a pure rename and tidy-up. payplatid becomes billNo, gll becomes b_Game to match the b_GM_Pay and b_Game_Area fields beside it, md5 becomes md5Key, and xmlUrl becomes xml in the file-reading helper. In the helper that already takes XmlContent as a parameter, I can drop the local copy and use the parameter directly. The same goes for other2, which only duplicates other before the Split. The degree2 variable holds the negated distance passed to AddDays, so minusDistance says what it is. I also want to keep it clearly apart from the degree value compared against the row count just below it.

The one spot that is more than a rename is the points check in case 1. The code copies gmPay.Points into a local int and then wraps it in DataConverter.CLng before comparing it with point. Since Points is already an int here, the conversion probably returns the same value widened to a long. Comparing gmPay.Points directly with point should give the same result for every value. I still need to confirm the declared type of point, and that CLng does nothing unusual with ordinary integers, before I treat this as equivalent.

I am deliberately not restructuring anything further, even though the code invites it. Examples are the repeated searchGArea calls in GetHidden, the duplicated XML-parsing logic in the two helpers, and the string-built filter expressions. Changing those would mix behaviour risk into a cleanup of a payment path. They deserve a separate change with their own review.

Edge cases to watch mostly concern keeping the verification string byte-for-byte the same. The renamed billNo and md5Key must appear in exactly the positions payplatid and md5 held, and other must still be used unchanged there, since only other2 goes away. Every use of gll in the file has to move to b_Game, or the page will not compile. I need to search the whole code-behind, not only GetHidden. The same applies to any leftover use of xmlUrl in the two XML helpers. Since no other file changes, I should check that nothing outside this page refers to these private fields by name. That is unlikely for a code-behind.

A test should send the same query strings as before to the return handler and check that the outcome is unchanged. It should cover a valid sign, a mismatched sign, a points value just at and just below the threshold in case 1, and the hidden-rule branch driven by the distance and degree settings. The XML helpers should return the same node text for the same configuration content. Empty content should still take the same fallback path.